In the data class wrappers in the LorveTra namespace, some references to `System.Guid` and `System.DateTime` are written without the `global::` qualifier. The property signatures already use `global::System`. If a `System` namespace or type becomes reachable from `LorveTra`, these references resolve to the wrong thing and the build breaks. Every such reference should resolve to the framework types, whatever the surrounding namespaces contain.

In `PowerSchemeTaskPluginInstallationResult`, both constructors set `_dataClassTypeGuid` with `new System.Guid(...)`. The `_DescriptionGuid` getter casts `GetValue("Guid", ...)` to `System.Guid`. The property itself is already declared as `global::System.Guid`. So a single file mixes qualified and unqualified forms. The unqualified ones are looked up from inside `LorveTra` first, so any `System` name that appears there or in an imported namespace would shadow the BCL. A `using` alias or a different namespace layout would not fix that as reliably as qualifying with the global root.

The fix is to add `global::` to each bare `System.Guid` and `System.DateTime` in constructors and getter casts. The GUID strings, the `GetValue` and `SetValue` keys and the setters stay as they are. Sibling wrappers such as `AeXACDiscovery`, `DeviceDetails` and `D_WorkflowProject` repeat this constructor/getter pattern. They need the same edit, and the rest of the files probably do too. The test should be a build that keeps passing after a `System` type is placed under `LorveTra`, plus a check that `_dataClassTypeGuid` still equals the same constant.